The invoice selection list in the purchasing invoice form filters on the wrong table alias for the VAT, import, invoice-object and "already has VP" flags. Wrong or missing invoices therefore show up for selection. The filter should read those attributes from the source that actually carries them, so the list is correct.

Right now .SQLException applies every condition to alias G: iApp, IsHadVP, IsNoneVAT, iData, IsImport, ObjectID, OrglID and InvObjectID. Of these, IsHadVP, IsNoneVAT, IsImport and InvObjectID are probably columns of the joined P source, not G. Reading them through G gives the wrong rows, or errors if G has no such columns. So I move those four predicates to P. The approval, data, vendor ObjectID and OrglID checks stay on G. The quote doubling with Replace and the JS_fC01(IsImport) conversion stay as they are.

I still need to check that the query behind this list really joins P under that alias and exposes these columns. If it does not, the alias lives in another file that has to change at the same time. A test should open the list for a vendor and confirm that only non-VAT invoices without VP, with matching import flag and InvObjectID, appear.